Our V10Preview2 API mapping code has casts that add nothing. Nullable conditional branches are padded with (TimeSpan?) null or (Guid?) null, and some calls cast an object to an interface or base type it already has. These casts hide the actual logic, such as turning an empty Guid or a zero TimeSpan into null. They should go, and the values plugins receive must stay exactly the same.

In this file, the product mapping sets ExpirationTime to null when the source is TimeSpan.Zero. Otherwise it uses the value, cast to TimeSpan?. The assembly chart mapping sets ImageId from Picture.ImageId behind the same null-picture and empty-Guid check as HasImage, with a (Guid?) null fallback. With target-typed conditional expressions (C# 9 and later), the compiler infers the nullable type from the assignment target, so these casts are unnecessary. That assumes the project's language version supports it; I'll probably confirm that in the project settings before relying on it. The other files follow the same pattern: the ExpirationDate long conversion, delivery Duration and ExpectedDuration, ReserveId, and EInvoiceOrganizationId. The redundant ((IBaseOrder)order) casts and the DeviceSettings casts fall under the same cleanup, as long as overload resolution still picks the same member.

Dropping the casts does not change the types or values produced. Zero still maps to null, and an empty Guid or a missing picture still gives a null ImageId. The comment about keeping HasImage and ImageId in sync still holds because the condition is unchanged. Existing tests should cover zero and non-zero expiration, a null picture, a picture with Guid.Empty, and a picture with a real ImageId. They should assert null versus value and that HasImage agrees with ImageId.